Creating a rims asset at run time with ScriptableObject.CreateInstance and then initialising it with a compact mesh does not work. The asset gets enabled before it has a mesh, which logs errors, and its rims data never gets built. Run-time rims assets should come up cleanly and expose usable mesh data, just like ones loaded from disk.

Right now OnEnable on CarRimsAsset assumes _compactMesh is already set. It calls PreserveMeshDataForRead and then builds a fresh CarRimsData. That assumption holds for serialized assets. With CreateInstance, though, OnEnable runs straight away, before Init has stored the mesh, so the null dereference shows up as a logged error. Init then only assigns the fields and nothing builds the data afterwards. I could move the building into a lazy getter on rimsData, but OnEnable is where the data is built today, so the smaller fix is to return early from OnEnable when _compactMesh is null and have Init call OnEnable once both fields are assigned.

In the look test I'll create a rims asset from a tiny three-vertex triangle mesh with bounds, inside the existing window where logged errors are collected. That way the errors list has to stay empty. Then I'll assert that rimsData.mesh has 3 vertices.